The Node method that returns the edge directed from this node to a given target is called cXEz, a name that says nothing about what it does. Callers across the layout code are hard to read because of it. It should get a descriptive name so edge lookups read clearly.

In this file, two places look up the mirror of an edge by mapping source and target indices into the other half. They then ask nodes[mirrorTarget] for its edge to nodes[mirrorSource] through cXEz. The method's own comment says it returns only edges directed from this node to the target. It scans whichever of the two lists is shorter, and it returns null when there is no such edge. The name hides that direction, which matters in these callers because the mirror is queried from the mirrored target toward the mirrored source. I'm renaming the method to GetEdgeTo. That states the one-way lookup plainly and sets it apart from VX3d, which checks both directions.

This is a pure rename, so behavior stays identical, including null when no edge exists. Every caller in other files has to switch to the new name too. So does the body of VX3d and the comment that mentions cXEz. A build that compiles cleanly plus the existing layout tests are enough to check it. No new test is needed.